The bin wizard for a warehouse stores default bin settings per marketplace: dimensions, volume, maximum weight and deposit. There is no combo box mode yet that lists the Amazon marketplaces, so the user cannot choose which marketplace's defaults to load or save. We need a selection that starts with a "kein Marktplatz" entry and then lists every Amazon platform, with each entry carrying its platform number so the wizard can key the stored defaults by it.

The combo box's init switch dispatches on the cylatroComboBoxSelect enum. Existing modes fill Items with cylatroComboBoxItemAmazon entries. The logistics init relies on an entry whose value is never set reading as "0", and that entry stays selected unless a row has nStandard = 1. Nothing lists the Amazon platforms from tPlattform with nPlattform as the value. The new per-marketplace defaults table (tWarenLagerPlatzDefault, keyed by kWarenLager and Marktplatz) needs that value.

I'll add an enum member after PreiskalkAmazonPreisAlt and a matching case that calls a private init method. The method adds "kein Marktplatz" with no value, so it reads as "0", the same convention the logistics list uses. It then queries tPlattform for names LIKE 'Amazon%', ordered by nPlattform. Each entry gets its name as the label and nPlattform as a string value. It finishes with SelectedIndex = 0, so the no-marketplace entry is the default. I'll reword the logistics comment so both methods describe the "0" convention the same way. I'm not building a new item type because the Amazon item already carries a Value.

Edge cases: if no Amazon platform exists, only the "0" entry appears and the selection still works. The LIKE pattern matches only names that start with "Amazon". A test should check the item order, that the first value is "0", that each value is the platform number, and that index 0 is selected. The wizard form that uses this mode still needs its own look.